Aggregate targeting leaders are culled wrongly. When the scan over existing leaders for a unit type checks whether to drop a leader, it looks at the scanning unit's own state instead of the leader's. A removed or buy-queue-disabled unit therefore wipes out every valid leader for its type, while stale leaders stay in the list. Separately, the roll-offset cycling for leaders that copy target lists can crash when a leader's target lists have not been built yet. Leaders should be dropped only for their own condition, and cycling should tolerate missing lists.

In the loop over listForTypes, each entry is read into Leader. The drop condition, though, tests fgObject.ToBeRemoved and !fgObject.IsBuyQueueEnabled. Only the planet comparison actually involves the leader. So if fgObject itself is being removed or has its buy queue off, every iteration matches and the whole list for that type is emptied. A leader that is really dead or disabled is kept as long as fgObject is healthy. The comment above the check even admits this. I'll change those two tests to read Leader.ToBeRemoved and Leader.IsBuyQueueEnabled, and keep the CurrentPlanet comparison between fgObject and Leader as it is, since that one is correctly relational.

Further down, when Leader.UnitData.Immutable.AggregateTargettingRollsCopiedLists is set, the roll amounts increment and wrap against BestObjectsToKillAll.Count and BestObjectsToKillInRange.Count. A leader that hasn't computed its lists yet probably has them null, and that dereference would throw. I'll treat a null list as a reason to reset the counter to 0. That matches the existing wrap behavior, rather than skipping the increment or building an empty list here. The short-circuit order matters, so the null test has to come first.

Tests should pin down a few cases. A removed or buy-queue-disabled fgObject must leave healthy leaders in the list. A removed leader, a buy-queue-disabled leader, or one on another planet must be dropped, and the index decrement after RemoveAt must keep later entries from being skipped. A leader with null target lists and the copied-lists flag must not throw and must end with both roll amounts at 0.